Saving or updating a workshop order (OrdenTaller) with no faults attached crashes. A quick revision that finds nothing wrong should still be recordable, added and later closed as finished without repairs. Right now that path fails, so these inspections cannot be registered or finished.

Today the repository builds the @origen parameter from ordenTaller.fallas.FirstOrDefault().origen, both when adding and when updating an order, and the in-workshop variant does the same with ordenTallerEnTaller. When fallas is null or empty, that call dereferences null and the insert or update throws before any SQL runs. A RevisionRapida order that ends as FinalizadoSinReparaciones legitimately has no faults, so it cannot be saved. I'll make the origin lookup null-tolerant and fall back to a default: OrigenFallaTaller.Reporte for the regular order paths and OrigenFallaTaller.Taller for the in-workshop path, which matches where each kind of order comes from. I prefer this to forcing callers to supply a dummy fault, which would put fake data into the fault tables.

The test should cover the real scenario: an order built without setting fallas, added through entityAdd, moved to FinalizadoSinReparaciones, and then updated through entityUpdate, which should return the same idOrdenTaller. Db.esperarNuevoId() goes first, as it probably readies the id the insert will hand out.